Several dialog view models close their window the same way: they find the parent Window from the clicked control and set DialogResult. The same three lines are copied into each of them. Closing a dialog with OK or Cancel should behave the same everywhere and be written once, so that every dialog follows one convention.

Right now the firmware-update schedule dialog saves its settings for App.SelectedDeviceGroup. It then calls Utils.FindParent<Window> on the sender and, if it finds a window, sets DialogResult to true. The same block sits in the firmware, column list, group schedule, printer mapping and manager IP dialogs. The printer mapping dialog also has a Cancel copy that sets false. I'm moving all of this into a shared OkCancelDialogViewModel base with OnOkClick and OnCancelClick, and each dialog calls the handler at the end of its own logic.

This works only if the base class derives from SimpleBaseViewModel, or gives the same behaviour, so the view models keep what they inherit. That still needs a check. OnOkClick has to keep the null-window check, so a click outside a window still does nothing. Any validation that returns early must still skip closing. Tests should check that the OK and Cancel handlers set DialogResult to true and false, and that a click with no parent window does not throw.